In colisaofaixa, the local variables that hold the andarfaixa and andarrampa components are named with single letters that say nothing about what they are. The sibling scripts are getting the same readability pass. I want the names made consistent across these scripts, with behaviour left exactly as it is, so that the code is easier to follow.

In Update, colisaofaixa fetches the andarfaixa component from btandarscript into a local named y. It then checks whether y.speed is exactly -5f to decide between the driving sound and the idle sound. Further down, the block that sets chegou to true fetches andarrampa into a local named i and zeroes its speed. The letters y and i carry no meaning. They echo the i, l, o, x and y names used in the other controller scripts, which are being renamed now too. I'm giving both locals the same short name, c. Each one lives in its own scope, so the reuse can't clash. It also matches the c that the sibling scripts use for the collision component they read each frame.

This is purely a rename. The exact float comparison against -5f, the GetComponent calls and the speed = 0f assignment all stay as they are. The noisy per-frame Debug.Log stays too, because changing that would be a behavioural change and is out of scope. No other file references these locals, so nothing else needs to change. There is no new behaviour to test. The scene should still compile and still play the same sounds and stop the ramp as before.